Printing reports from the exam-session (BBKySH) screens leaks resources. Each time a user opens a Crystal Reports preview, the report document and its viewer form stay alive after the dialog closes. The same happens when the report database connection fails and the print is abandoned. Over a working day of repeated printing, memory and report-engine handles build up, and the application can slow down or hit Crystal's job limit. Every print path should release its report and viewer form once the user is done with them, whether printing succeeds or fails.

In each print handler the code creates a viewer form `f` and a report object `rpt`. It tries `rptUtils.ConnectTo`, sets the `@p_MaKySH` and `@p_MaCSDT` parameters, assigns `rpt` to `crystalReportViewer1.ReportSource`, and calls `f.ShowDialog()`. A form shown modally is not disposed when it closes. The report document holds native Crystal resources that are only freed by `Close` and `Dispose`. So every preview leaves both objects behind. The early-return branch after a failed connection leaks them too, because it returns before anything is released.

I want the release in both places in both handlers. After `ShowDialog` returns, I dispose the form first, so the viewer lets go of its `ReportSource`, and then close and dispose the report. In the failed-connection branch I close and dispose the report, then dispose the form, right before the return. A `using` block or `try/finally` would be tidier. But these handlers already sit inside a `try/catch` that shows errors, and the sibling BBKySH report screens are getting the same explicit calls. Keeping the same shape everywhere makes review easier. One gap remains: if an exception is thrown between creating the objects and reaching these calls, the catch path still won't release them. I should check whether that path matters enough to need a `finally`.

The other BBKySH print screens need the same treatment, and so does any remaining place that calls `ShowDialog` on a report viewer. Testing is mostly manual. Print repeatedly and confirm that memory and Crystal job counts stay flat. Force the connection failure and confirm the error message still appears and nothing is left open. Confirm the cursor reset and button refresh in the first handler still run after the viewer closes.